DCApp should build and run as its own executable. It must work both when launched directly and when started from the main program's Dante menu, which writes the language into DCConfig.xml first. Today the Dante form assumes it lives inside the host application, so it cannot stand alone. The window title must still show the software name and version.

The form file imports the DanteAppConfig namespace and Smart.WinUI.Interfaces. It sets its title from an unqualified DCConfig.DCSoftName plus a space plus DCConfig.DCSoftNameVersion. For a standalone build, each dependency has to justify itself. Smart.WinUI.Interfaces appears unused here, and the new entry point also reads DanteAppConfig.DCConfig.Language fully qualified. I drop the namespace import and write DanteAppConfig.DCConfig at the single place the form uses it. That keeps the one config dependency explicit and probably avoids any clash with another DCConfig name in scope. Keeping the using directive would also compile, but it hides where the type comes from. Another file in the project also sheds an unused using, Smart.Basic.Debug, in the same spirit.

The title text itself must not change: name, one space, version. Any other unqualified reference to DCConfig in this file would fail to resolve once the import is gone, so I still need to check for those. A test should confirm the window title matches the config values. It should also confirm the UI culture comes from the configured language before the form is created.